Deleting a sales document restores stock wrongly. For a credit note ("Nota Credito") it raises the article's carico when it should lower it. The document being processed also comes from the grid's own session instead of the unit of work that does the stock edits, so those edits may not be saved together with the deletion. Separately, the grid's hide-customization-form handling runs only once and then stops. Stock totals should come out right and the handling should run every time.

GetLastInsertedObject casts the focused row of GridView1 straight to docTes and returns it. That object belongs to the grid's session, not to the NestedUnitOfWork passed in. The deletion code then works with the nested uow, since articles are fetched with uow.GetObjectByKey, so the document and its rows sit in a different session from the articles being changed. I'll pass the row through uow.GetNestedObject so tmp lives in the same uow. I expect GetNestedObject to give Nothing for a Nothing input, which keeps the "no focused row" case returning Nothing, but I should confirm that. In the stock reversal, a credit note originally loaded its qta into carico, so undoing it has to subtract from carico. Today it adds, which doubles the effect instead of cancelling it. The scarico branch for other documents already subtracts and stays as it is.

tabCassa_HideCustomizationForm removes itself from GridView1.HideCustomizationForm on entry, so it fires once for each attach. I'll bind it with a Handles clause so it fires every time the form closes. That needs GridView1 declared WithEvents, which designer fields usually are. I still need to check for any AddHandler elsewhere that attaches it, otherwise it would fire twice. Tests should check that deleting a credit note lowers carico by qta and a normal document lowers scarico by qta. They should also check that a focused document comes back in the uow's session and that closing the customization form repeatedly calls the handler each time.